Four public methods on the HtmlLinkUtil helper have names that do not match what they do. The HHK tag-tidying routine is called as if it filtered arbitrary HTML. The heading and named-anchor extractors are named after "named" and "alternate" links. The link rewriter sounds like it handles every hyperlink, but it deals with image references. Anyone reading the tree-building code in the main form is misled about what each call returns. Rename them to describe their real behaviour, with no change in what they do.

HtmlLinkUtil exposes RewriteHyperlinks, FilterHtmlFile, ExtractNamedLinks and ExtractAlternateLinks. The doc comment on FilterHtmlFile already says it formats the tags of an HHK file, and its parameter is hhk_path, so "FilterHtmlFile" undersells and misdirects. The two extractors feed the outline-building code in MainForm, where the results become tree nodes by depth. One gives the headings of a page and the other its named anchors. Neither name says so. The rewriter is scoped more narrowly than "hyperlinks", to image links. I am treating this as a naming defect only. The bodies, signatures, parameter lists and return types stay exactly as they are.

I am renaming the methods rather than adding wrappers or obsolete aliases, because I want one name per routine. The callers can be updated in the same pass. Inside the class, the directory walk that loops over the HHK files must call the new tag-cleaning name. The comment near the temporary-file swap refers to the rewriter by name and has to follow, so it does not point at a method that no longer exists. In MainForm, the two outline-building handlers call the extractors and need the new names. That partial class is also being consolidated from MainForm2 into MainForm, so its callers move with it. I should search the rest of the project for any remaining reference, including string-based or reflective lookups, which the compiler would not catch.

There is no edge case in behaviour because nothing executes differently. The check is that the build succeeds with no stale names left. A test should call each renamed method on a small sample file and confirm the output matches what the old name produced: the same heading list, the same anchor list, the same HHK tag cleanup, and the same error count from the rewriter.